When the editor runs on Mono, an entry edited in the data grid skips the validity check for brand and type names. On that runtime the grid stops reporting the row as dirty once editing ends, so invalid entries get through. Validation should run on Mono too, as it does on .NET.

Right now the validity check only runs when myDbDataGrid.IsCurrentRowDirty is true. After that it reads the EditedFormattedValue of the BrandName and TypeName cells on the current row. On Mono the grid resets IsCurrentRowDirty to false as soon as the cell or row edit ends. By the time this code runs, an edited row therefore looks clean and validation is skipped. The grid flag alone can't be trusted. I'd rather not drop the condition and validate every row, because that would also check rows the user never touched.

The bound DataRowView already tracks its own edit state, so I'll treat the row as needing validation when either the grid flag is set or the view is dirty. The view counts as dirty if IsEdit is true or Row.RowState is anything other than Unchanged. That covers Added and Modified rows. Deleted is probably not reachable as the current row, but that still needs a look. CurrentRow can be null and DataBoundItem may not be a DataRowView, so both need null-safe handling. A test on Mono should edit a brand or type cell, end the edit, and then confirm that the invalid value is still rejected. It should also confirm that an untouched row skips validation.